The save-data and player code uses bare numbers in places where they stand for something named. Difficulty gets set to 0 and not to the normal difficulty value. Loops over the per-difficulty save slots and over the level packs stop at literal 3 or 4 and ignore the length of the arrays they index. The logic is the same everywhere, but it breaks silently if an array's size changes, and readers have to guess what the numbers mean. The code should express intent and follow the real array sizes.

Right now SaveData's reset sets difficulty to 0, and s_Player's new-file path does the same. Several loops have fixed bounds. The data reset loop and the loops in GetMaxUpgradesCount and in the new-file setup all run to 3. The two level-pack scans, one in the method that calls GetLastOpenedLevel and one in GetRuneColorFromLevel, run to 4 and index levelPacks[i]. Each of these works only while the array lengths happen to equal those literals. If someone grows or shrinks data or levelPacks, the loops either throw index errors or skip entries, and nothing warns them.

The TDifficulty enum already exists, and the checkbox handlers, which still set difficulty to 0, 1 and 2, are being moved to NORMAL/HARD/HARDCORE in the same pass. So I cast (int)TDifficulty.NORMAL in place of the 0. I assume NORMAL maps to 0 so the behaviour stays the same; that mapping still needs a check. For the loops I bound on the array they index: data.Length, saveData.data.Length and levelPacks.Length. I could introduce named count constants, but bounding on the array's own Length is the option that cannot drift from its allocation. I'm leaving the `new int[3]` counter in GetMaxUpgradesCount and `completedDifficulties = new bool[3]` alone for now. The counter is indexed per data slot, though, so it should match data's length, and that needs a look.

A test should reset a save and assert that difficulty equals (int)TDifficulty.NORMAL. It should also check that every data slot is zeroed. Finally, it should check that GetRuneColorFromLevel returns the same pack index as before for levels at and around each levelPacks boundary.